The codecvt facet accessor and several other Module1 helpers still carry opaque short names such as aeh, ait, aaa, aam, aal and zp. Tests and callers that use them are hard to read. They should have descriptive names so it is clear what each one does.

Right now the stream test calls Module1.aeh twice. It uses it to fetch the locale's codecvt facet, then checks that FileBufInitCvt reuses that same facet and doesn't allocate a new block. The doc comment already says what aeh is: it makes the codecvt facet once, under the locale lock, and puts it on the facet list that TidyFacets frees. So the name should say that. I'm renaming it GetCodecvtFacet. In the same pass I'm giving the string, list and stream-destroy helpers descriptive names as well: NewListNode, DestroyStringStreamBuffer, DestroyFileStreamBuffer, StringTidy, StringAssign and StringCompare.

Wherever a new name matches an existing overload (StringAssign, StringCompare, the two DestroyStringStreamBuffer forms), overload resolution has to pick the intended one. The wrapper taking std.et* casts to std.aw*, and that cast must select the other overload, not recurse into itself. Every caller needs updating, including the start and container tests and the doc comments that name the old helpers. Other callers elsewhere in the project probably still need a search. Behaviour doesn't change, so the existing assertions stay as they are: facet identity, the refcount at offset 4, and the live-block count.